Callers of `INetLayer` must always pass a callback to `SyncDPFriends` and a fail callback to `GetPlanetList`, even when they have nothing to do with the result. The interface should let these calls be made without those arguments, so fire-and-forget call sites stay short and readable.

Right now `SyncDPFriends(Action callback)` and `GetPlanetList(Action<MsgAuthPlanetlistResponse> callback, ErrorCallback failCallback)` have no defaults. Any caller that only wants to start a friend sync, or doesn't care when the planet list request fails, has to write an explicit null. I'm giving `callback` in `SyncDPFriends` and `failCallback` in `GetPlanetList` a default of null. Because these are optional parameters, existing call sites keep compiling unchanged.

The defaults apply only when a call goes through the interface type, so any caller that holds a concrete class reference may still need the argument. Each implementation's parameter list should probably match, and I still need to check that. The implementations also need to handle a null callback or failCallback, either by guarding the invoke or by using a null-conditional call, or a null will throw. A test should call both methods through `INetLayer` with the arguments left out, then make sure nothing throws on success or on failure.